The print-page handlers for the inaccessible sundial drawings and tables dispose of the Graphics object that the print framework passes in through the event arguments. That object belongs to the PrintDocument machinery, not to the handler. Printing should leave that Graphics alone so it is not torn down while the framework still owns it.

Each PrintPage handler in frmDessinerInaccessible, including the ones for picBabyloniques and picItaliques, takes the Graphics from the PrintPageEventArgs into a local variable. It draws the layout and footer and then calls g.Dispose() before refocusing the picture box. That Graphics is created by the print controller before the event is raised and released by it after the event returns. Disposing it inside the handler releases a resource the handler never owned, and may interfere with the controller's own end-of-page work. The cure is simply to stop calling Dispose; wrapping it in Using would have the same flaw.

The same pattern appears in the other handlers of frmDessinerInaccessible and FrmCentreInaccessible under several variable names, including g, G, gr, e, eg and toGraphic. All of them need the same treatment. Comments that explain drawing order in terms of the Dispose call should be reworded. The early-return branches that reset NbPages and LigneTab also disposed the Graphics, so they need the same removal. A useful test prints a single-page and a multi-page table and checks that every page renders and the job completes without an exception.